Making shots for several cameras in a row leaves every generated image in memory, because nothing frees the shot image or its small preview once they are written. The camera selection dialog also needs to tell which cameras already have a shot in the output folder, so it can start those unchecked. That needs one agreed way to name a camera's output file. Shot images should keep their caption block (creator, project, view, time) when a layout is requested. The browser preview should stay uncaptioned. The add-in should use the shared locale utilities instead of the old Localizer namespace.

The shot writer builds an image of the main shot and a small icon preview, then writes them out in whichever of SVG, JPG or PDF is selected. After writing, it leaves both native images alone. Every camera processed in a batch therefore keeps its buffers alive. That memory is allocated through the native `Shot` API, so the garbage collector never reclaims it. The fix is to release `img` and `ico` right after the write block. Each release is guarded by a null check, because either image may never have been created.

Image creation goes into two helpers. `createShotImage` renders at 1024 pixels and adds captions only when `CreateLayout` is set. The captions are the created-by, project, view and creation-time lines taken from `StringConstants`. `createIcoImage` renders at 128 pixels without captions for the shots browser. Both return null when `mainShot_` is null, so a creator without a main shot writes nothing and has nothing to release. `writeImage` maps the format to an extension (ico, svg, jpg, with pdf as the fallback) and combines `OutputFolder`, `OutputFilename` and that extension. Each image is built once and released once, so I can free them at a single point.

I want the file-name rule in one public static place, not rebuilt inside the dialog. `GetShotFilename` returns the camera shot prefix, a dash, and the camera name. The camera selection dialog looks for that name followed by any extension in the output folder. With this rule, a camera counts as shot no matter which format was chosen. I still need to check where `OutputFilename` is assigned. It should probably come from this same helper. Otherwise the dialog's check and the files actually written can drift apart. Camera names containing characters that are invalid in a path are another thing to look at. They would break both the write and the glob.

The import switches to `ZenveRix.LocaleUtils`, which is where `StringConstants` and `Localizer` now live. The new localization test already covers that area. For this class, a test should pin down a few things. `GetShotFilename` should give exactly prefix-dash-name. With no main shot, the writer should produce no image and attempt no release. Captions should appear only when `CreateLayout` is on. Each generated image should be released exactly once after writing.